The desktop host's version string "1.061" is typed out separately in many places: the installer marker, the uninstall registry entry, the window title, update checks, diagnostics and the handoff check. Bumping a release means finding every copy, and a missed one breaks update comparisons or install verification. All of these should read the version from one place.

Right now DesktopInstaller writes "1.061" literally into the marker JSON next to the executable's hash, and again into the uninstall key's DisplayVersion. UpdateHandoff later reads that marker and rejects the update unless the stored version equals its own "1.061" literal. If the installer and the handoff ever carry different literals, a correct install fails with "The running version does not match the installed update." HostWindow repeats the same literal in its title, its update state, both version comparisons, the diagnostics export and the About check. I'm replacing every literal with HostOptions.ProductVersion so there is only one value to bump.

I'm using a single shared property rather than reading the assembly version in each place, so the marker, the registry entry and the comparisons always see exactly the same string. HostOptions.ProductVersion probably needs to exist or be checked so that it returns the bare "1.061" form. The window title and the About check add the "v" prefix themselves. A test should confirm that the marker's version, the registry DisplayVersion and the value the handoff compares against are all equal.